Inventory adjustment runs currently have two problems with the saved last-processed date. If a day throws an exception, later successful days still move the date forward, so the failed day is never retried. And a date picker left checked stops the date from saving even when no date range has been selected. The date should stop at a failure, and only a manually selected range should stop it from saving.

Right now the inventory adjustment loop saves the last-processed date whenever isSuccess is true and dtStartInvAdjustment is unchecked. When a day's processing throws, the Catch block logs the error, adds it to summaryErrorList and moves on to the next day, but it leaves isSuccess alone. A later good day can then save its own date past the failed one, and the failed day is skipped for good.

In the Catch, I'll set isSuccess to False. I need to check that isSuccess is declared outside the per-day loop and is not reset at the start of each day; otherwise one failure would not block later days. The picker check becomes cbSelectDates.Checked And dtStartInvAdjustment.Checked, which matches the bills and vendor-credit paths, so a leftover picker no longer blocks automatic runs. A test should cover three cases: a run where a middle day throws keeps the date on the last day completed before the failure; a clean run with the picker checked but cbSelectDates unchecked still saves; and a manual range saves nothing.